Every screen test class keeps its own copy of the same small helpers: walking a form's controls, letting the UI run for a while, and running parameterised statements on the company database. The copies have already drifted apart. I want one shared set that every screen test uses, so a fix lands in one place.

In this test class, All lists every control beneath a control recursively, not the control itself, and Pump calls Application.DoEvents in a loop with short sleeps until the given milliseconds pass. Both do the same as what the other screen tests carry. Those tests also repeat Find, Marker, Execute, Scalar, Rows and Parameters, and the copies have started to differ. One All uses yield, and one Execute returns void while another returns bool. I am gathering them into a single internal static class in the test namespace and importing it with using static, so call sites stay as they are.

I keep this class's own Find. It uses First, and the shared one uses Single, which would throw if a name matched more than one control. A method declared in the class wins over a static import, so nothing is ambiguous and this test keeps its current lookup. The shared Execute returns bool, and callers that use it as a plain statement are unaffected. The test to pin this down is the existing screen suite: it should build and behave as before. I still need to check whether any using directives become unused.